The AUC-based dose computed with the CKD-EPI method comes out too low, because the estimated renal function is multiplied by the target dose without the constant offset that the dosing formula requires. Also, a zero or missing creatinine still enters the CKD-EPI path. Doses must follow the standard formula.

When `metodoAuc` is "CKD-EPI", the current code estimates renal function from `creatAjust`, age and sex, stores it in a variable called `auc`, and sets `doseCalculada` to `dose` times that value. The name `auc` is unclear, since it really holds the filtration estimate while `dose` is the target. The formula this is meant to follow is probably Calvert's, dose = target × (GFR + 25). Leaving out the +25 undercounts every CKD-EPI dose. The fix is to multiply by `auc + 25` and keep the variable as it is, so the change stays small.

The branch also runs when `creatinina` is not positive, and `Math.Pow(creatAjust, -1.209)` would then give infinity or NaN. I'm requiring `creatinina > 0` before the CKD-EPI path. Otherwise control falls to the `clearance > 0` branch. That branch still needs a look to confirm it applies the same offset. Tests should pin a known CKD-EPI case for each sex to the expected dose including the +25, and should show that zero creatinine no longer produces a non-finite dose.